New logins are sent a verification token when they register, but the service has no way to redeem that token. As a result, a login's mail address can never be marked as verified. Clients need to be able to submit a user name together with the token. On a match, the login's address should become verified and the token should stop working. Missing input, unknown users, expired or absent tokens and wrong tokens should each be rejected with a clear reason. Where the configuration asks for it, the user should also get a confirmation mail once verification succeeds.

Today the service writes a secret and, sometimes, a SecretExpireDate to the login at registration. Nothing reads them back to confirm the address, so MailVerified stays false. I am adding an Any(VerifyMail) handler beside the other login handlers. It gets [RequireDbFilter] so that it runs against the right database. It takes no authentication attribute, because the user is not signed in yet and the token itself is the proof.

I validate the input first. A null request fails in ThrowIfNull, and an empty UserName and an empty VerificationKey each raise an ArgumentException with the existing UserAccount messages. I then resolve the repo through GetLoginRepo(request.Type) and load the login by user name with AssertActive. If there is no login, or it has no UserAccountId, I throw UnauthorizedException with the "does not exist" text. The ordering of the token checks matters. A missing secret, or a SecretExpireDate at or before DateTime.Now, counts as expired. Only after that do I compare the key for equality. This way a second click on an already used link reports "expired" rather than "invalid". A null expiry date means the token never expires. On success I clear Secret and SecretExpireDate, set MailVerified, and call UpdateLogin, so the token works exactly once.

The confirmation mail depends on NotificationOptions.ShouldSendVerificationConfirmationMail. It goes through AsyncEmailService, so a mail failure does not break the response. I reuse ResetPasswordMailContext because it only needs MailTo; whether a dedicated context would be cleaner still needs a look. Besides this handler, the VerifyMail/VerifyMailResponse DTOs, VerifyMailConfirmationTemplate, the new message resources and the config flag have to exist. Tests should cover each rejection path, the boundary where the expiry equals now, the single-use behaviour, and whether the mail is sent or skipped according to the flag.